One catch block in the scan-start error handling names its caught exception variable "acchhh", an unprofessional joke name. It makes the code look careless and reads poorly in reviews. The variable should get a conventional, neutral name, and behavior should stay exactly as it is.

The handler for TdmsFileNameDoesNotMatchSystemLocaleException binds the exception to a variable called acchhh. That variable is used once, to pass FileName into String.Format with Error_TdmsFileNameDoesNotMatchSystemLocale for ErrorDialog.Show. The dialog is then shown with Solution_TdmsFileNameDoesNotMatchSystemLocale, and the code calls SetState(ScanStatus.Idle) and returns. The name has no meaning and looks out of place next to the handler above it, which also sets Idle and returns.

I'll rename it to ex, the usual C# name for a caught exception, and update its single use. Since the variable is local to the catch clause, no other code can refer to it. I don't need to extract a helper or merge this handler with its neighbours. The goal is only cleanup, and merging would risk changing which message appears. Nothing about behavior changes, so no new test is needed. If an existing test covers the dialog text, it should still show the file name.